After deleting a month's readings, for this device or for every device, the history chart still shows the deleted data until the user queries again. Each query also leaves the old chart undisposed, so window handles pile up. The chart should reflect the deletion immediately, without leaking.

CreateChart currently calls PageChart.Controls.Clear() and builds a new chart. Clear only detaches the old chart1; it never disposes it. Each rebuild therefore leaves a control and its handle alive. The two delete handlers call historyManager.DeleteDeviceDataInMonthNum or DeleteDataByYearAndMonth and then return, so the tab keeps drawing readings that are gone. I'll dispose chart1 before clearing, using a null-conditional because the first build has no chart yet. I'll also call CreateChart at the end of both delete paths, which fits the existing rebuild-per-query design better than patching the series in place.

CreateChart builds from deviceHistoryRecords and returns early when it is empty, leaving the tab blank. The refresh is only correct if that list no longer holds the deleted rows. I still need to check whether the history manager's delete methods update that collection or whether it has to be reloaded. One edge case: if the list ends up empty, the early return still runs after the dispose and clear, so no stale chart remains. A test should delete a month and assert that the chart drops those readings or the tab empties. It should also repeat queries and check that only one live chart exists.